Querying a carrier-level parameter (such as carrier output power) together with a neighbour-level parameter (such as neighbour configuration) does not give usable results. The query should return one row per neighbour, and each row should also show the values of the carrier that neighbour belongs to. Users need to compare both kinds of parameter side by side.

Today, when levelId is "L00607", the per-table SQL adds "adj_no" to every table's select. That includes the carrier table, which probably has no such column. The result rows are also driven by dsParaResult.Tables[0], whichever table happens to come first. On top of that, every table is filtered with the same queryFilter, which at neighbour level probably includes adj_no. A carrier table without that column cannot match it.

My fix is to add adj_no only when lstPara has a parameter for that table (matched by ObjectName) whose PlatParaAttrDef LevelId is this level. The base table for the rows is the first one containing an "adj_no" column, falling back to Tables[0] when none does, so output stays one row per neighbour. When looking up values in a table without adj_no, I filter by oid and time_stamp only. That way carrier values repeat on each of their neighbours, and I don't need to split the query or join in SQL.

The test inserts two carriers with cell_pwr, gives C1 two neighbours and C2 one, and asserts the rows C1:20:1, C1:20:0 and C2:18:1 in that order.